The demo MMA study created on first run is recorded in Turbo mode. It should start in Obhod mode so a new user sees the intended recording mode. The other demo seeds are being brought in line with the current enum names at the same time.

The seeding method returns early if any document of StudyType already exists. Otherwise it builds one MmaStudy named "Demo analiza", created three hours ago, with Confidence P95, RecordingMode Turbo and AutoAdvance on, plus a fixed set of activities. The only thing wrong is the recording mode. The SDD and Z2 seeds are moving to the new member names (CategoryDimension.M and B, SddSystemKind.Person), so MmaRecordingMode is probably being reworked too, and the demo should use Obhod. I only swap the enum value and leave the other fields alone, because nothing else about the demo is in question.

I still need to check how MmaRecordingMode is declared and how studies store it. If Turbo is renamed or removed, studies already saved as Turbo may fail to load. The early-return guard means a database that already holds a study document never gets reseeded, so only stores with no study documents pick up the change. A test should seed an empty store and assert exactly one study with RecordingMode Obhod, Confidence P95 and AutoAdvance true. It should also assert that calling the seed a second time adds nothing.